The routine that drops a path from the recent-files XML list is hard to read. It keeps a counter that nothing uses, and its variables have terse names like `nl` and `no`. It should be tidied so it reads clearly. Its behaviour must stay exactly the same.

Right now the method walks the children of `root.ChildNodes[0]`. Every `XmlElement` whose `path` attribute equals `path` goes into a list called `nl`. A second loop then removes each collected node from that parent, and `xd.Save(recentFilesPath)` writes the file. The two passes are deliberate, and the comment above them explains why. Removing while enumerating `ChildNodes` would upset the loop, and all duplicates must go. So I keep the collect-then-remove shape. The only problems are noise: `count` is incremented and never read, and `nl`/`no` say nothing about what they hold.

I'll delete `count` and its increment, rename the list to `matches`, and rename the loop variable to `node`. The parent lookup, the attribute comparison and the save stay untouched, so duplicates, no-match and empty-list cases behave as before. A test should seed several entries, including duplicates of one path. After removal, every duplicate should be gone and the other entries should be left in their original order.